The input line in the entry area has a close button, but nothing in the view model lets it hide the on-screen keyboards. Pressing it should cancel the input and dismiss the keyboards, handled the same way as the other function buttons, so users can get the keyboards out of the way.

The view model exposes one FunktionsCommand property per function, such as EingabeBestaetigenCommand. Each is built in the constructor through CreateFunktionsCommand with a FunktionsType value. The close button on the input line has no command it can bind to, so it cannot trigger the cancel behaviour. I will add an EingabeAbbrechenCommand property and create it the same way, using FunktionsType.EingabeAbbrechen. That way it goes through the shared dispatch path and needs no special click handler in the view.

A few things still need a look. I need to confirm that FunktionsType actually has an EingabeAbbrechen member. I need to check that whatever handles FunktionsCommand execution really hides the keyboards for that type. The XAML for the close button also has to bind to the new property. A test should pin down that the property is non-null after construction, that it carries FunktionsType.EingabeAbbrechen, and that executing it hides the keyboards.